When another operator asks for a locked panel, the panel engine needs to recognise that request and answer it. Today there is no shared notion of the system administrator's authority level, of a lock request as a notify reason, or of the separators used in the panel-unlock message. Without these, that handling cannot be written consistently.

The constants in namespace RAMV end with a string class that holds keys such as INFORMATION and INFORMATION_DEF. Nothing there describes who may ask a panel's holder to give it up. Nothing describes why an engine is being asked to release its account, or how the unlock message is delimited. The code that builds and parses that message elsewhere needs shared values, so that sender and receiver agree and no one hard-codes magic numbers or separators. I am adding three items next to the existing ones. The first is an authority enum whose built-in operator level is 15, under the member name SystemAdminstrator. The spelling looks wrong, but it probably has to match how callers refer to it. The second is a notify-mode enum with MODE_LOCK = 1. The third is a static class holding a CRLF newline and a single space.

I keep these as single-value enums and not bare ints. That way call sites stay typed and can be extended later. The other files that compose or split the unlock message still need updating to use these values. A test should check that a message built from NEW_LINE and SPACE splits back into the same fields. It should also check that the numeric values 15 and 1 stay stable, because other components probably compare against the raw numbers.